The device detail fragments still check visibility and editability against the old `Field` names, such as `dishWasher_autodosActive`, `ProgNext` and `StartTime`. The `Field` set has been renamed and consolidated, so these checks need to follow the new names. Otherwise the fragments stop compiling, or they show and enable the wrong controls.

In this fragment, `_update_Visibility` sets the autodos section's visibility from `Field.dishWasher_autodosActive` and the add-schedule button's from `Field.dishWasher_activePayload`. Both go through `GetVisibilityForField`. The field identifiers have been reorganised into more general names. The autodos flag becomes `Field.AutoDos`. Program selection is `Field.SelectingProgram`, the same field the G7000 fragment now uses to gate program selection. The add button offers new schedules, so tying it to program-selection visibility seems the right mapping. I'll confirm that against how the view model fills `VisibleFields`.

I'm only swapping identifiers. The logic stays as it is, including the known quirk that this method can re-show the add button after `ShowRinsePlanLayout` has hidden it. Fixing that is separate. The other fragments (G7000, the washer, gourmet unit, wine cooler) need the same renaming. A test should check that each control's visibility follows the renamed field's presence in `VisibleFields`.